In the level builder, saving and loading a level do nothing at all today. The path is always empty, so both return at once. Builders need to save a level into the world folder under its name and load it back. Files with Windows line endings should come in at the right width, too.

Both the save method and LoadLevel set path to string.Empty and then return at once when path is empty, so neither ever reaches the file. I'll build the path from Application.dataPath plus "/Resources/Play/Levels/", then levelPath, then levelName with ".txt". The early-return guard then no longer fires, though I'll leave it in place. I use the existing fields rather than a file picker because the typed "builder save WORLD NAME" and "builder load WORLD NAME" commands supply exactly those two values.

Loading has a second fault. Each row of the file can carry a trailing '\r', and the old code made up for it by taking lines[1].Length - 1 as the width. That drops a real column from any file with plain '\n' endings. I'll remove every '\r' before splitting and use the raw row length. The height stays lines.Length - 1 because the first line holds the object info and scores. Tests should round-trip a small level and load files with both kinds of line endings, checking that the dimensions and scores match.